When unauthorized access is enabled, a guest session can open any stored whiteboard, whatever its link access settings. Guests should get the same link-based access decision as signed-in users, so a board opens for them only when its link access allows it.

Right now the access gate in the board-open handler only runs when isAuthorizedSession is true. For an unauthorized session, the call to AccessAllowed on whiteboardWithLink.Whiteboard is skipped entirely, so a stored board opens for a guest no matter how its link is scoped. The comment ties the check to the session kind because whiteboardWithLink is guaranteed non-null only for authorized sessions. For a guest, it can be null when the board is standalone rather than stored.

I'll base the condition on whether whiteboardWithLink is non-null rather than on the session kind. A stored board then always goes through AccessAllowed, and a standalone board of an unauthorized session keeps skipping the check, since there is nothing to check. I still need to confirm that AccessAllowed handles a guest's user properly, probably null, and grants access only for a global link scope. A test should connect as a guest with AllowUnauthorizedAccess on and expect AccessForbidden. After the board's rights are updated to ResourceLinkAccessScope.Global, it should expect no error. The test must reset the configuration flag afterwards.